Card loadouts break when a trick slot has no card in it. Saving then throws, and so does asking which slot a card sits in. The load path also leaves things broken: when the loadouts save data fails to load, it logs that it will overwrite with valid data but never does, so the bad state persists. An empty slot should be a normal state. Saving should store it as having no card name, slot lookups should simply not match it, and a failed load should leave the player with a usable default loadout that is written back to disk.

Right now the save routine builds a LoadoutWrapper with four SaveableLoadout entries. It fills only the first two, from the AirTricks and GrindTricks loadouts, and it reads .Name directly off each of the Up, Down, Left and Right trick cards. The existing comment already admits that every slot must hold a card or reading .Name throws. The slot lookup has the same weakness. Once GetAppropriateLoadout returns a loadout, it calls Equals on each slot with the card as the argument, so the first null slot throws before any later slot is checked. A card sitting in the Right slot becomes unreachable whenever Up is empty.

The root cause is that a null slot is treated as impossible, when loading can clearly produce one. The catch block in the load path logs "attempting to overwrite with valid data" and then does nothing, so a corrupt or partial save leaves the loadouts half-populated. From then on, every save or slot query can crash.

For saving, I'll switch each read to the null-conditional ?.Name, so an empty slot serialises as a null name. I could have skipped the empty slots or written a placeholder string. Null is the honest value, though, and it matches what the comment already says about the two unused entries serialising as empty. I still need to check that the load side reads a null or empty name back as an empty slot and does not treat it as a lookup failure that throws. JsonUtility will probably write a null string as an empty string, so the loader has to tolerate "" too.

For the lookup, I'll flip each comparison to card.Equals(slot). The card being looked up is the one argument I already rely on being non-null, because GetAppropriateLoadout takes it. Putting it on the left means a null slot just returns false, and that keeps the existing if/else chain and its order intact. The other route would be an explicit null check or object.Equals(a, b). Flipping the receiver is the smallest change and keeps whatever Equals override the card type has. I should make sure that override handles a null argument by returning false rather than casting blindly.

In the catch block I'll call FillNonValidCardLoadoutWithDefaultCards and then SaveLoadoutsSaveData, so the log message becomes true and the repaired state lands on disk. I need to confirm that the fill method tolerates a partially loaded state. Saving from inside the catch is fine now that saving no longer throws on null slots. Before this fix, a single empty slot would have thrown again from the handler.

Tests should cover four things. Saving with one or more empty slots in each loadout must not throw, and those slots must come out with null or empty names. Finding the slot of a card in Right while Up is empty must return LoadoutSlot.Right. A card that is in no slot, with all slots empty, must return the default result. Loading malformed save data must end with every slot filled with a default card and the save data rewritten.